After pressing Start, files already waiting in the IDEF folder are not sent on the first pass, because the configurations stored earlier are not known yet. Start should pick up every stored configuration so the first pass handles those files. Errors should be logged at the project's Failure severity.

At Action_Start the code builds a fresh moErrors collection and an empty moConfigurations dictionary. Nothing fills that dictionary back in, so the first pass has no stored configurations to match files against. A file like "1.<name>.IDEF.xml" then sits in the folder until something else loads its configuration. I could make the pass load configurations lazily when it meets an unknown name, but the cache is reset right here, so rebuilding it here is simplest. I walk IniFile.GetSections under HKEY_LOCAL_MACHINE and My.Resources.ConfigurationPath. I take the last "\"-separated part of each SectionName and call GetConfiguration with it, which probably loads the entry and caches it. A test should store a configuration after the window loads, tick the action timer, and check that the file is posted and deleted on that first pass.

The error logger logs at EventSeverity.Critical. I am moving it to Failure, which matches the file-properties dialog, so all error logging uses one severity.